The Continent controller reads awkwardly compared with normal ASP.NET MVC code. Index uses meaningless locals named num and num2 for the page size and page number. It writes an explicit parameter type in a trivial lambda. Every ModelState access goes through a redundant base. prefix. This makes the paging logic and validation flow harder to follow and review. The same cleanup is being done across the sibling controllers for areas and customers. The goal is a controller that reads idiomatically with unchanged behaviour: same page size, same validation messages, same save and delete flow.

Right now Index loads every Continent through a Select with an explicitly typed lambda, (Continent i) => i. It then sets num to 10 and num2 to page ?? 1, and passes them to ToPagedList as (num2, num). Nothing about those names says which one is the page number and which is the page size. I rename them to pageSize and pageNumber and keep the argument order exactly as it is, so the call still reads ToPagedList(pageNumber, pageSize) with a size of 10 and a default page of 1. The lambda loses its redundant type annotation, because the compiler infers Continent from _DBContext.Continents.

The base.ModelState references in Create, Edit and DeleteConfirmed can become plain ModelState. That is safe only if this controller doesn't shadow ModelState with a member of its own. Nothing I'm touching suggests it does, but I'll check the class before relying on it. The Vietnamese error messages, the 225-character length check and the exception logging to a file all stay as they are. I'm only changing how ModelState is reached, not what gets added to it.

I could go further here. The Select(i => i) is an identity projection, and the code loads the whole table before paging. But paging in the query would change behaviour, and both belong in a separate piece of work. I'll keep this purely cosmetic and consistent with the matching edits in the Area and Customer controllers.

A test should check three things:
- Index with a null page returns the first page of at most 10 items.
- An explicit page value is honoured.
- A Create post with an empty Name_Input still leaves a "Name" model error and does not save.